The analytics service cannot yet describe an order ticket session well enough for the order-editing and placement flows. It cannot record which page the user is on, or the type, trigger and price level of the order being edited. It cannot keep running counts of the order timers, remember the last placed order's id for later events, report when an order edit finishes, or forget the DMA trade's stake and market once that trade is over. These details are needed so later analytics events carry the right context.

Today the service keeps a single string dictionary, _user, that setters such as SetCurrentOrderState and SetTradeInformation write into, and event methods like TrackSuccessfulTrade call Track with a name. I will follow that pattern. Page name, order type, trigger type and price level are plain string entries under their own keys. The callers pass "nil" when an order lacks one, so I store whatever string arrives rather than special-casing it. ClearDmaTradeInformation removes "tradeStake" and "tradeMarketId". SetTradeInformation probably writes those keys, but I still need to check.

The metric notes are counters, not strings, so they don't belong in _user. I'll keep a separate Dictionary keyed by the new KPI enum, with PlaceOrderTimer, EditOrderTimer and OverAllOrderPlacementTimer. Increase and decrease read GetValueOrDefault, so the first touch starts from zero. How these counts reach the analytics backend needs a look, because this class only stores them for now. The stopwatch timing itself goes into the performance KPI service's StartTracking and StopTracking. It doesn't belong here.

For the order id I store it under "currentOrderId" only when it is not null or whitespace. A failed placement that yields no id therefore keeps the previous one instead of wiping it. GetCurrentOrderIdForFutureUse returns null when nothing was stored. TrackFinishedEditOrder sends "FinishedEditOrder" with an "orderId" property taken from that getter. The interface needs the matching members, and the enum file needs adding. Tests should check these things: counters accumulate from zero, a blank id leaves the stored id unchanged, the finished-edit event carries the stored id, and clearing removes both trade keys.